The load test enables and disables Port 1 ground isolation by passing the raw number 22 to SendGeneralMessage. A reader cannot tell what that number means, and it could drift from the device's message definitions. Both calls should refer to the message by its name.

When LoadTestIsolateP1 is set, the load test calls QMController.SendGeneralMessage(1, 22, 1) before the run. It then calls it with 0 in the finally block to turn isolation off again. The only hints that 22 means Port 1 ground isolation are the LoadTestIsolateP1 setting that guards both calls and the status text displayed afterward. The QuadraMAX.GeneralMessages enumeration probably already names this message as EnablePort1GroundIsolation, so I'll use that member and cast it to ushort to match the parameter type. A local constant would repeat a definition that already exists. The cast is needed because the enum won't convert to ushort implicitly.

Both calls have to change together so that enable and disable cannot point at different messages. The finally block still undoes the isolation on cancellation or error, and the first argument and the 1/0 values stay as they are. I still need to check that the enum member's value really is 22. If so, the bytes sent are the same, and a test only has to confirm the same message is sent with 1 and then with 0.